When `CopyToAsync` reports progress 1, the target file is not yet finished. The streams are only closed after that last report. Anyone who opens the target at that moment can hit a lock or read a partial file, and our own tests cover this with a sleep. Reporting 1 should mean the whole file is written and closed.

Today the chunk callback adds the read count, writes the buffer and reports progress. Only after that does the next `cycle()` call find nothing left and close both streams. The test helper that collects reports works around this with a `Thread.Sleep(100)`, whose comment admits the last chunk closes the streams after its report. That sleep is a timing guess, and it hides the very ordering I want to fix. So I am making `FileHelper` close both streams in the chunk that reaches the total, before it calls back. Failures will also close both streams and report (false, 0). With that in place, the sleep in the helper can go.

I also want a test that pins the guarantee down directly rather than through timing. It copies 10000 bytes and ignores reports below 1. At the report of 1 it reads the target with `File.ReadAllBytes` from inside the callback. If the file is still open, that throws an `IOException`, which I catch so `seen` stays null and the equality assertion fails clearly, instead of the exception escaping on a pool thread. The wait is bounded, so a missing report fails rather than hangs. The updater's backup copy releases its lock on that last report, so it probably depends on this ordering too.